When every spent reading in the analytics data is the same, the graph data sets stay empty and the graph bitmaps stay null, so flat spending shows no graph at all. The lazy getters may also run Init again, which flips the readings into reverse order. A flat spending history should still show a graph, with readings in the right order.

Init reverses the shared rawDataSet in place and then rebuilds ThirtyDaysDataSet and SevenDaysDataSet. After it computes the min/max ranges, it returns early when YSpentRange is 0. At that point no point, X step or bitmap has been set. The existing comment warns about what follows: the data sets stay empty, the bitmaps stay null, and a lazy getter that finds them unset calls Init a second time. That second call reverses the list again, so the readings come back in the opposite order. Guarding the getters would not fix this, because the graph would still be blank for a perfectly valid flat history.

I will drop the early return so Init always fills the data sets and bitmaps. I will also rewrite the comment so it says Init is not repeated. The catch is that a zero YSpentRange now reaches the point-building loop. If the loop divides by the range, it would give NaN or Infinity, so it needs a check that a flat line lands at a sensible height. YSavedRange has never had this guard either, and it deserves the same check. A test should give Init all-equal spent values and assert four things: the data sets are non-empty, the bitmaps are non-null, no coordinate is NaN, and reading the getters leaves the order unchanged.